The workflow request service dispatches on bare request type numbers (4, 19, 3, 13, 29, 7, 11, 21, 6, 2, 30, 9, 10, 14, 60). It also tags the branch vacation and branch promotion notification entries with hard-coded ids 11 and 10. The reader has to already know which request each number means, and a wrong digit goes unnoticed. One local variable also has the same name as its DTO type, which makes that method confusing. Make these places read by request type name wherever the project already names the value. Every id and every list a caller receives must stay exactly the same.

Today the method that builds the all-common request data switches on a plain integer. Each case is a literal, so case 4 fills AirTicketRequestAllCommonDto, case 10 fills PromotionRequestAllCommonDto, and so on. The notifications method does the same: it adds WorkFlowRequestTypeNotificationDto entries with RequestTypeId set to 11 for the branch vacation request and 10 for the branch promotion request. Nothing in the code ties these numbers to a request type. The only hint is the DTO property next to each case. Higher up, the employee data method stores its projection in a local called EmployeeRequestDataDto, the same name as the type it builds. That line reads like a type reference rather than a list.

The project already has request type enums, and I plan to use them. These are RequestTypeCode (AirTicket, OverTime, Penalty, Resignation, CombinedVacations, CompensationDayOf, FingerPrint, Permissions, Loan, Promotion, NewEmployees) and RequestType (GeneralsRequest, Residence, FinancialPayment, ContractRenewal). The values are split across two enums, so I can't turn the switch into a switch over one enum type without reworking how the request type reaches this method. That is why I keep the integer switch and write each label as a cast such as (int)RequestTypeCode.AirTicket. A cast of an enum member is a compile-time constant, so it is valid as a case label. It also keeps the signature and every caller untouched. The same casts replace 11 and 10 in the notification entries. The local becomes employeeDataList, and both of its uses are renamed together.

The risk is entirely in the numbers. Before I swap a literal, I have to confirm that the enum member I pick has exactly that value. AirTicket must be 4, GeneralsRequest 19, OverTime 3, Penalty 13, Residence 29, Resignation 7, CombinedVacations 11, CompensationDayOf 21, FingerPrint 6, Permissions 2, FinancialPayment 30, Loan 9, Promotion 10, NewEmployees 14 and ContractRenewal 60. If a member's value differed, a request type would silently route to the wrong DTO or to none at all. One useful side effect: if two members I pick turn out to share a value, the compiler rejects the duplicate case labels.

Several cases stay numeric: 49, 42, 50, 45, 16, 15, 31, 26 and 65. I only replace a literal where I can point to a member whose meaning and value clearly match. Guessing a name for the others would be worse than leaving the number. They can be named later, once the enums still need a look for whether matching members exist. The comment above the switch about air ticket, resignation and new job taking clientDateTime still holds, since no call changes.

This is part of a wider cleanup in the workflow app services. Nearby code drops the redundant Convert.ToString around ConfigParametersKeys, compares the language against Languages.English instead of 2, and returns object initialisers directly. I keep this file to renames and constants and change no logic. I don't expect other files to need edits for this part, though it is worth checking that nothing else depends on the old local name.

Tests should pin down the mapping rather than the syntax. For each request type id now written through an enum, asking for the all-common data should fill the same DTO property as before, for example id 4 gives AirTicketRequestAllCommonDto and id 60 gives RenewContractRequestAllCommonDto. An unmatched id should still leave every property null. For notifications, the branch vacation entry should still carry RequestTypeId 11 and the promotion entry 10, with the same Arabic and English names. The employee data lookup should still return the first match or null, with Name formatted as "code - name".